In this command method, the local variable named `CMI` holds the value that is written to the CMD register. The one named `CMD` holds the value written to the CMI parameter. The names are swapped, so anyone reading or changing the code can easily mix up which register gets which bits. The locals should be renamed so each one clearly matches the register it feeds, with the comment corrected to match. Behaviour must stay exactly the same.

Right now the method builds a UInt16 called `CMI`. It sets bits 15, 12, 8 and 4 on it through `CommandUtilities.SetBit`, which gives 0x9110 per the existing comment, and passes it to `WriteCommand`. If that write succeeds, it builds a second UInt16 called `CMD`, starting at 0 and clearing bits 10, 11 and 5. It then sends that value to `transfertTool.WriteParameter("CMI", ...)`. So each variable is named after the other register, and the comment inside the `if` says "CMD starts at 0" when it means the value headed for CMI. That mismatch is the whole problem: the logic is right, but the names point the wrong way.

I'll rename the locals to `valCMD` and `valCMI`. The `val` prefix makes them read as values for a register rather than the registers themselves. It also avoids reusing the bare names `CMD`/`CMI`, and `CMI` already appears as the string parameter name. Swapping the two names outright would fix the direction but still blur the line between a local and the parameter name. I'll also fix the comment so it refers to `valCMI`.

This is a pure rename. The bit positions, the order of calls, the `result` gating and the arguments to `WriteParameter` all stay as they are. Clearing bits on a zero value still yields zero, and I'm not changing that here. Both variables are method-local, so nothing else in the file or project should need to change. A test should check two things: that `WriteCommand` receives 0x9110, and that `WriteParameter` is called with "CMI" and 0 only when the first write returns true. That confirms the rename kept behaviour intact.